The catalog's object-group dialog no longer shows a preview when it opens a group file. Its size fields stay at their defaults because no group loader is found for the file's extension. The preview and sizes should appear again, while chunk editing keeps working as it does now.

In OnInitDialog the dialog reads the file into objectFile. It then asks IOManager.IORegistry[CyFileType.ObjectGroups] for a loader matching DataPath and casts the result to ObjectGroupLoader. The startup registration now adds ObjectGroupLoader to the registers of CyObjectGroup, MeshData, CyGroup and Group. ObjectGroups is no longer among them, so this lookup probably returns null. The existing comment covers that case: nothing is previewed and the sizes keep their defaults, which matches the symptom.

The startup code says the catalog's group pages find their loader in CyGroup and Group, so I query CyGroup here. Asking CyObjectGroup would also find a loader, but it would tie this page to a different registration than the one meant for it. The null path stays as it is, so an extension with no matching loader still falls back quietly. A test should open a group file through this dialog and check three things: a loader is resolved, the preview is filled in, and the size fields differ from their defaults. It should also check that an unmatched extension still leaves chunk editing usable.